The main window has no constructor that sets it up, so on launch nothing is initialized. At startup it should restore the user's saved interface language, show the last-used station, and remember that station's position so autostart can play it.

MainForm currently has no constructor, so nothing calls InitializeComponent. The saved language, Settings1.Default.language, and the last connection, Settings1.Default.LatestConnectionId, are never applied at startup. I'll add a constructor that builds the form first and then restores state. The language is stored as an English culture name, while each entry under languageToolStripMenuItem carries a culture code in its Tag. So I compare the saved name against new CultureInfo(tag).EnglishName and call PerformClick on the match. The click handler probably already switches resources and loads the lists from the cache, which I'd rather reuse than duplicate, although I still need to confirm that it does.

Next I set searchId from the saved connection and call search_Channel to select that station. The selection may land in listView1 or listView3, depending on tabGeneral.SelectedIndex, so I read SelectedIndices from whichever list is active. I guard on Count > 0 because the id may not be found, and numberStationForAutoStart should keep its prior value in that case. A test should check that the saved language gets applied and that a missing station leaves autostart untouched.